The mobile app no longer compiles against the updated Zeno GeoDatabase interop library. The library renamed the members of several enums, including the accuracy-field, offset-field, content-domain, domain, auto-field and date-domain types. Field access through an object's class also no longer works as the code expects. The app needs to build again with the same behaviour for sensor-field matching, accuracy reading and field creation.

The sensor-measurement code matches readings to a layer's fields. It calls Fields.FindFieldByAlias on ((IFeatureObject)x.Feature).ObjectClass. The accuracy code reads ftObj.ObjectClass.Fields and switches on alrinorAutoAccuracyFieldType.StdDevZ, StdDev2D and StdDev3D. Both patterns probably fail to compile against the current library. The object class there probably no longer exposes Fields directly, and those enum member names no longer exist. The related code creates StdDevHgt and StdDevPos fields and is being moved to alrinorAccuracyFieldType1D and 2D. From that I map StdDevZ to 1D, 2D to 2D and 3D to 3D, so the values written into arrStdDev[0], [1] and [2] land in the same slots as before.

For field access I cast the ObjectClass to ITable and read Fields from it, matching how SetOffsets is being updated. I keep the call sites and avoid a helper, since the other uses also cast inline. The cast assumes every object class here implements ITable. I should confirm that for feature classes, because otherwise the cast throws at runtime. The offset, content-domain, auto-field and date-domain renames in the other files belong to the same library update. I also need to search the rest of the project for any remaining old names. A test should create a point feature with 1D/2D/3D accuracy fields and check that each value lands in the matching arrStdDev index. It should also check that a reading whose alias matches a field is still added to m_lstSensorMeasurements.